CSV files exported from signals come out differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, numbers are written as "0,5" and clash with the comma delimiter, and the files can't be read back reliably on a machine with other settings, or even by the library's own CSV import. Exported numbers should always use the same culture-independent format, so a file written anywhere can be opened anywhere, and so that export and import agree on how numbers are written and read.

Every numeric cell in the export code becomes text through a plain ToString() or through string concatenation. That covers the X and Y values for the raw-data signal branch, ConvertX and GetValue for SignalUS, the shared-X multi-column writer and the paired X/Y writer. Both ToString() and concatenation use the current thread culture. On a German or Swedish system a double like 0.8 comes out as "0,8". If the delimitor is a comma, that splits one value into two cells. Even with a semicolon the file only parses on a machine with the same culture. The import side parses with the current culture too, so the round trip only works when both ends share settings.

The cause is implicit culture use, so the fix is to state the culture wherever a number is written. I'll pass CultureInfo.InvariantCulture to every ToString call that formats a value, and add the System.Globalization using. Two spots are easy to miss because they never call ToString. One is the multi-column loop, where l[j].GetValue(i) is concatenated directly onto a string. The other is the paired writer, where the parenthesised X expression for s[j] is concatenated the same way. Both still format with the current culture, so each needs an explicit invariant ToString.

I could set Thread.CurrentThread.CurrentCulture around the export instead. That changes state for the caller and any other code on the thread, and the import still has to match. Explicit per-call formatting is local and obvious. I'll leave delimitor.ToString() as it is, since a character isn't affected by number formatting. Header titles are strings, not numbers, so they also stay as they are.

The import must change along with this. It should parse with double.TryParse(li[i], NumberStyles.Float, CultureInfo.InvariantCulture, out d), so files written by the export read back on any machine. Its comment should say the format now matches what the export writes, and a field that fails to parse still aborts the import. One consequence: files that older versions wrote under a comma-decimal culture won't import any more. That is probably acceptable, since those files were ambiguous anyway. Special values such as NaN or infinity will now be written in invariant spelling, and NumberStyles.Float on the import side is meant to read those back.

A test should set the thread culture to one that uses a comma decimal, for example de-DE. It should then export a signal whose offset and scale give fractional X and Y values, and check that the text contains periods as decimal separators. It should cover each writer path: the raw-data branch, SignalUS, the multi-column output and the paired X/Y output, including a row where a shorter signal leaves empty cells. It should also import the result under the same culture and check that the values round-trip.